Refunds for new-student enrollment fees build their charge record field by field, copying the same logic the fee-collection form uses. If the two copies drift, refund records stop matching the charges they reverse. Both should produce identical records, apart from the nature "退费" and the negative amount, from a single definition.

Right now the refund loop fills a shared `bll` object itself for each row: term, grade, name, and 报名号 stored as 学籍号. It sets category "新生招生收费" and nature "退费", with 单价 and 收费标准 set to the negated amount from grid column 4. 编号 comes from `bh`, or 1 when `bh` is empty, and then it calls Add(). The charge form in frmzssf has the same block with "收费" and a positive amount from column 2. Any new field or rule would have to be added in both places. The charge form is gaining a shared internal static routine, so I call that from here instead of writing a third copy.

The refund keeps its own inputs. Student type is taken from the 学生类别 column only when the table has one, and is empty otherwise. The amount is passed in already negated. The helper creates a fresh Tbsfjl for each record, so nothing carries over between loop iterations. Afterwards I need to check whether `bll` is still used anywhere else in this form. A test should check that a refund row stores nature 退费, a negative 单价 equal to 收费标准, 学籍号 equal to 报名号, and 编号 1 when `bh` is empty.